The E010_MitsumoriPanel partial class no longer builds cleanly. Several of its partial files each declare their own copies of the same members, such as Win, DataControl, ViewModel, MitsumoriCalc, DataKbn and MeisaiView. The files also carry a long tail of using directives that nothing references. Each member of the panel should be declared once, and the panel should behave as before. The shared state should have a single clear home, and the files should be trimmed of imports they do not need, so the estimate input screen compiles and stays maintainable.

In this file, the properties region of E010_MitsumoriPanel declares Tree amid a block of auto-properties. These are Win (used as the owner of the unit-name warning dialog), DataControl, MitsumoriInitData, ViewModel, MitsumoriCalc, DataKbn, MeisaiView and CurrentNode. Other partial files of the same class declare DataControl, ViewModel, MitsumoriCalc, DataKbn and MeisaiView in their own member regions. Because C# merges partial declarations into one type, these repeats are duplicate member definitions, and the build cannot succeed with them. I remove this file's copies and keep only Tree, which is a get-only property declared here.

Other partial files are also being trimmed at the same time, so I still need to confirm that exactly one declaration of each of these members survives somewhere in the class. I can't just delete every copy. MitsumoriInitData and CurrentNode need their own check: code in this file or elsewhere probably reads them. For example, CurrentNode's OYA_UCHIWAKE_NO is used when a detail's attribute change rebuilds the separate-parent tree. If no other partial still declares them, the callers have to find that state some other way. A rename or wrapper would only hide the duplication, so I consolidate to single declarations instead.

With those members gone, several imports here become dead. These include Infragistics.Windows.Editors, Infragistics.Windows.DataPresenter, the client Constant and Service namespaces, the client-lib service namespace, the master user-data-type namespace that supplied UdtReadBeshiOyaTreeRet, and K_ESCOMPASS_CLIENT.Control. I drop them, and I keep the ones that remaining code still uses, such as GrapeCity.Windows.SpreadGrid.Data and System.ComponentModel. The check is that the whole project builds with no duplicate-member or missing-type errors. After that, opening the estimate input window should still wire up ViewModel, DataControl and MeisaiView, and should still show the unit-name warning owned by the input window.